The VerweisManager entry point for running work under a progress dialog is being renamed to fit the German naming used elsewhere in the class. The quick-print call for the stock report in Lagerverwaltung still uses the old name and has to follow, so the build keeps compiling and printing keeps working.

In Lagerverwaltung, quick print builds nDrittelID through FormularModul.Tools.EncodeID from ModulNummer.Benutzerlisten. It then passes a delegate to VerweisManager.Instanz.RunProgressManager, and the delegate calls KernelBase.CreateKernel().QuickPrint with the dialog, DocParams and dsLager, using ProgressDialogTyp.Synchron. The VerweisManager class is being reworked with German member names such as SendeNachricht and ShowVerbindungsFehlerDialog. In that rework the progress entry point becomes StarteProgressManager. Keeping an English alias would be possible, but it would leave two names for the same thing, so I rename the call site here.

The delegate body and the Synchron dialog type stay as they are. Only the method name changes. The same rename is needed in Artikelstamm and in both Rechnungsbücher calls, and I still need to search the rest of the project for any remaining RunProgressManager uses. A test only has to confirm that the project builds and that quick print still runs synchronously under the dialog.